Sounds misbehave in three ways. A playlist that contains a file that can't be loaded hangs while it is being built. A sound asked to play twice is disposed as its repeat starts, so the repeat never plays. Calling the looping play again stacks extra end handlers. All three should be fixed so sounds and playlists play reliably.

The playlist constructor loops over the path list, picks an index, loads that file into pList and only then removes the entry. When Audio.FromFile throws, the catch swallows the error and the entry stays, so the loop keeps picking the same bad path and never ends. I move the RemoveAt after the try/catch so every path is consumed whether it loads or not, and the bad file is simply left out. I still need to check that the index choice copes with the shrinking list. The Volume getter indexes pList[listPos] just to null-check it, which throws when pList is null or empty. I check for null and a non-zero Count instead.

In snd_Ending the branch that restarts the sound also decrements loopCount and disposes once it reaches zero. Probably this tears down the audio just as the final repeat starts. I dispose and unhook the handler only in the else branch, once the last play has actually ended. The looping playSound attaches snd_Ending on every call, so I detach it first to keep a single handler. A test should load a list with a missing file and expect it to finish with one track. It should also call playSound(2) and expect the sound still playing after the first end and stopped after the second.